Under Mono the app dies at startup because the call that sets the main thread to STA throws on a thread that is already running. Startup should get past this. Usage statistics should also be sent on every launch, not only on the first run after setup.

In Main, the code calls Thread.CurrentThread.TrySetApartmentState(ApartmentState.STA) after Inits(). Under Mono this throws ThreadStateException because the thread is already running. The apartment is already set by the [STAThread] attribute, so the call adds nothing there and the exception can be ignored. I am wrapping only that call and catching only ThreadStateException. A broader catch would hide real faults, and moving the call before Inits() would not fix anything, since the thread is running from the start. The behaviour on .NET stays the same.

Separately, StatThread is started only inside the setUpStatFlag == "1" branch, so launch statistics are sent only on the first run after install. I am moving the start, with its existing empty catch, to just before that check, so it runs on every launch. The branch keeps the install-count Common.stat call and still clears the setupstatflag ini value. A test should start the program under Mono and confirm it gets past the apartment call. It should also check that StatThread starts both with and without the setup flag set.